Several field declarations in the YatzyXNA game class spell out fully qualified type names such as Microsoft.Xna.Framework.Vector2, Microsoft.Xna.Framework.Input.KeyboardState, Ini.IniFile and System.Environment. This is noisy and inconsistent with the rest of the file. They should read with short names, and behaviour must not change.

The fields textSize, oldKeyboardState and currentKeyboardState, plus the ini initializer, are written with full namespace paths. Nearby fields like ButtonText, SpriteFont and Button use bare names, so the file probably already imports the XNA namespaces. The long forms are just clutter. I'll shorten them to Vector2, KeyboardState, IniFile and Environment. The settings path stays built from the current directory plus "\\settings.ini". Only the spelling of the types changes.

The edge case is name resolution. Each short name must resolve to the same type as before. That needs using directives for Microsoft.Xna.Framework, Microsoft.Xna.Framework.Input, System and the Ini namespace. Before relying on them, I need to check the file's using block, since adding any missing ones would be the only other edit. I also need to confirm there is no ambiguity, for example another Vector2 or IniFile type in scope. No test is needed beyond a clean build and checking that settings still load from the same file.